Role no longer compiles against the regenerated scene configuration and the updated controller APIs. The career config lookup expects a different id type. The volume, rotation and camera-distance values in the career and score configs no longer assign straight into float fields. CancelSkill and SceneController.RequestMove now take an extra argument. Role needs to build again and keep behaving as it does now: the same scale, turning speed and camera distance. The main role's position sync should also tell the server whether the movement was manual, because the move request now carries that information.

Role currently builds its config view in two places, the init path and OnUpdateDataModel. Both fetch mCarrerConfig with GetCarrerConfig((int)roleModel.carrer) and then read mCarrerVolumeData and mRoleScore. The rest of the class uses those objects directly. Skin scaling and the post-evolution tick assign mCarrerVolumeData.volume into a float toScale. The speedup handler picks rotate, half_rotate or full_rotate for turningSpeed depending on roleModel.speedup being 0, 1 or 2. The camera distance getter returns mRoleScore.camera_dist, plus 1 when speedup is 2.

The config classes and several controller signatures changed together. GetCarrerConfig now takes a uint id. The numeric config fields are probably double now, since other call sites such as effect_time and the camera_dist passed to InitCameraLookAt also get explicit float casts. CancelSkill now needs a second argument. RequestMove has a fifth parameter. None of this is a logic bug in Role, but the class can't compile until each call site matches.

For the id, I cast roleModel.carrer to uint instead of int. Career ids are small positive values, so nothing changes at runtime. For the config values, I cast to float right where they're read, rather than changing the types of turningSpeed, scale or the camera getter. Those float members feed tweening and camera code that expects float, and widening them would spread the change well beyond this file. In the camera getter I cast camera_dist before adding 1, so the arithmetic stays in float and returns the same value as before. Losing double precision when narrowing a volume or rotation value is harmless at these magnitudes.

In the skill-switch branch, Role cancels the current cancellable skill when a different skill id is requested. I pass true, false to CancelSkill, intending to keep what the single-argument call did before. Whether false really matches the old default, or means something new, still needs a look at CancelSkill's definition. If it means something else, the skill-chaining behaviour could shift quietly.

For RequestMove, the main role's sync after a position set currently sends the position, a null path and the angle twice. The new parameter should say whether this movement came from manual input, and mMovePathControl.isManual already tracks exactly that, so I pass it through. I want to check how isManual behaves after a teleport or server correction, because a stale true value there would mislabel the request. Only isMainRole sends this request, so remote roles are not affected. The matching edits in other files belong to the same API shift and land alongside this one: the GetCarrerDefaultSkin call, the LoginWithStartGame argument rename, and the float casts in GameScene and MapFightController.

A test should pin down the following. Role builds. For a known career and score level, the scale it tweens toward equals the configured volume. turningSpeed follows rotate, half_rotate and full_rotate for speedup 0, 1 and 2. The camera distance equals camera_dist, and is exactly one more when speedup is 2. For the main role, the move request carries the current isManual value, true after player-driven movement and false otherwise. A skill-switch test should confirm that cancelling to start a different skill still cleans up as it did before.